The only test for closing a PDV shift takes a shortcut. It writes a finished withdrawal straight into gpLanLA, calls the close routine directly and checks the cash book. It never goes through what an operator actually does.

I want the close covered from the main window:
- withdrawals are typed and finished for one shift, and a later shift is opened;
- the earlier shift is picked in the grid and Fechar Caixa is pressed;
- a supervisor authorizes with a password.

Afterwards the earlier shift must be marked closed, the later one must stay open, and each withdrawal must be posted to the cash book under its own document type.

Today the test that closes a shift works directly on the database. It opens shift 3/7 with `Open`, inserts one row into gpLanLA for destcod 83 with gpLAfecha already set to 1, and calls `Close`. It then checks three things: the single "Fechamento de Caixa realizado!!!" message, gpLfech = 'S' in gpLan, and a 216 entry of 250.5 in calan for document type DN. That proves the posting logic works once its inputs are in place. It does not prove that the screens an operator uses produce those inputs or reach that routine.

The gap is the real path. The withdrawals are typed and finished on the PDV, a newer shift is opened, and the main window's Fechar Caixa button closes the older one after a supervisor password prompt. The test next to it already drives the main window through `Launch` with a grid and a supervisor callback, ending in "Não Poderá ser Fechado o Último Caixa !!!". That tells me the harness can reach this flow. I also want the successful counterpart of that guard.

I will replace the shortcut test rather than keep both. The new scenario posts through the same close logic, so a direct-call test would only duplicate it with hand-made rows. Hand-made rows can drift from what the typing screen really writes.

The new scenario works as follows:
- It calls `Registers()` and creates user 7 (ANA) with a scrambled password from `Scrambled`, plus the TELROLOR object rows in BABUOBJ, GOBJS and RGOBJ. The supervisor check probably needs these to accept the user.
- It opens shift 1/7 into `first`.
- It types a DN withdrawal of 100 and a CH of 40 with `Digita`, then a closing call that passes 0, "" and 0m with a final argument of 9. The comment describes that step as finishing with F10 and "P".
- It opens a second shift into `second`.
- In the main window it expects two grid rows, dispatches the grid item, and presses bttBtn_gpfecha.
- In the supervisor form it fills edtavUsr with 7 and edtavSenha with "ABC123", then presses bttBtn_enter.

The comment names the posting target "pnordenorcx". The name is unclear, so I keep it only as written.

The edge cases to pin down are these:
- The later shift must remain 'N', so the close only touches the selected row.
- Two document types must produce two separate 216 postings, 100 for DN and 40 for CH, not one summed line. That is why I look each one up by caldoctipo.
- Nothing was counted, so the 140.00 becomes a surplus that the flow confirms. The test has to get past that confirmation, which probably relies on how the `Screen` harness answers prompts. I need to check that.
- I use `Assert.Contains` for the success message rather than exact equality, since the window probably shows other messages along the way.
- The calan lookups do not filter on destcod, unlike the old test, so no other 216 row with DN or CH may exist in that fixture.

Other things probably have to change alongside this. `Digita`, `Registers` and `Scrambled` need to exist as helpers. `Launch` needs a callback for the supervisor form. The main window's close action may need work so that it really posts the withdrawals of an earlier shift. I will check each of these before relying on the test.